The byte-pattern search helper that ByteSegment and ByteUtils rely on has a name that says nothing about its job. That makes searching, prefix/suffix checks and replacement hard to read and maintain. It should carry descriptive names. Behaviour must stay exactly as it is.

ByteSegment calls the static search `__0___000_.__0(Data, pattern, offset, count)` in three places. IndexOf calls it at `Offset + start` over `Count - start` bytes and shifts the result back by Offset, returning -1 when the search does. StartsWith and EndsWith call it over a window of `value.Length` bytes, at Offset or at `Offset + Count - value.Length`, and test for a result of 0 or more. ByteUtils.Replace collects match positions with `__00`. Nothing about the class name tells a reader that these are pattern searches. I rename the class to BytePattern and `__00` to FindAll. I keep `__0` as it is for now, so every argument and offset calculation in ByteSegment stays the same.

This is a pure rename, so the risk lies in missed references. Every other caller of the old class across the project needs the new name too, and the build will catch any I miss. The unclear `__0_______` type in IsEqualTo is left alone here. Existing tests should pass unchanged: IndexOf with a nonzero Offset and start, StartsWith and EndsWith on patterns equal to or longer than Count, and Replace with shorter and longer replacements.